The tag helper extension methods in EventEditor.Core.tags build their result in a local named just `s`. That name says nothing about what it holds, so the methods are harder to read and review than they need to be. Please give it a descriptive name without changing behaviour.

Both `CreateTags` overloads call the parameterless `source.CreateTags()` and store the result in `s`. One overload adds the single `tag` and the other loops over `adds`. Each then returns `s.Distinct().ToList()`, which the comment says keeps first-seen order. The name `s` hides that this is the working list of tags. I'll rename it to `tags` in both overloads. A better name is a clearer fix than adding a comment. I'm leaving the logic alone: the Add calls, the Distinct, and the fresh list that is returned all stay as they are. The `params string[]` overload just below probably delegates to one of these, so I'll take a look at it for the same naming, but I expect nothing there needs to change.

The same cleanup is going on in other files, such as renaming local variables and alias-command helpers in the parameter parsing. This rename doesn't depend on any of those. Since it's purely a rename, a test only needs to confirm the behaviour stays the same. Adding a duplicate tag should give a list that contains it once, in first-seen order. Adding a new tag should append it at the end.